The MoreFieldsPage code-behind misspells "banner" as "Baner", both in its height-calculation method and in the named banner holder element. The spelling should be fixed everywhere so identifiers read correctly and searches for "Banner" find them. The page's behaviour must not change.

In MoreFieldsPage, the constructor calls CalculateBanerHeight. That method resolves IDeviceInfoService through Mvx.IoCProvider, reads the device width, and sets BanerHolder.HeightRequest to the width times 0.2022. The only problem is the misspelling "Baner", which makes the code harder to search and read. I'll rename the method to CalculateBannerHeight and the element reference to BannerHolder. The height logic stays exactly as it is.

BanerHolder is probably an x:Name in the page's XAML, so its generated field comes from there. That means the XAML name has to change at the same time or the build breaks. I'll also need to check other pages and styles that may use the same misspelled name and fix them consistently. A test isn't really needed because behaviour is unchanged. A clean build, plus confirming the banner still gets its computed height at runtime, is enough to verify the rename.